The icon controls in the DalvoLor toolbar, such as the Notícias one, carry leftover clutter. There are empty message-filter overrides, fully qualified helper names and awkward float casts in font setup. I want them cleaned up so they are easier to read and maintain, with no change in behaviour.

In the Notícias control's constructor, the image comes from Utils.GerenciaDiretorio.getImagem(this.nomeImagem). The tooltip font is built with (float)(9). There is also a WndProc override, commented as a message filter, that only calls base.WndProc(ref m). It filters nothing, so deleting it changes nothing at runtime. The same pattern repeats in the sibling icon controls, so I'm cleaning them all the same way rather than one at a time.

Writing 9f gives the same value as the cast, just more plainly. The tooltip text "Notícias (Ctrl + F6)" stays as it is. Shortening the call to GerenciaDiretorio.getImagem only compiles if this file imports DalvoLor.Utils. I still need to check that this file has that using directive and add it if it doesn't. The COM registration code right below is left alone. A check only needs to confirm that the control builds, still loads its image and still shows the same tooltip.